The party unit info panel keeps the list of intimacy-grade button sprite names in a field called `ICOM_IMAGE`, which is a typo for "icon". It is part of a broader cleanup of misspelled identifiers across the UI code, such as `kev`, `one_masil` and `fargAlpha`. The misspellings make the code harder to read and to search, so they should read correctly with no change in behavior.

`PartyUnitInfo_Main` holds a private readonly list of sprite names, starting with "member_button_feeling1" and "member_button_feeling2". The intimacy refresh picks one entry by `intimacyLv_data.grade - 1` and loads it into the "Image" child of `intimate_btn`. The field is named `ICOM_IMAGE`, which is plainly a misspelling of "icon". I'm renaming it to `ICON_IMAGE`. I'll keep the SCREAMING_CASE style rather than moving it to the file's usual camel-case fields, so the change stays a pure spelling fix, like most of the other renames in this pass, which correct letters.

Because the field is private, the only reference outside the declaration in this file is the sprite lookup, and I'll update that at the same time. Nothing else in the project should refer to it, but a quick search for `ICOM_IMAGE` is worth doing to be sure. The lookup stays the same: same list contents, same `grade - 1` index, same sprite loader. No new test is needed. A clean compile confirms the rename, and opening the unit info panel to check that the intimacy button still shows the right feeling sprite is enough.